The Caltavo raw-material count-file importer (DTCaltavoEncMatPrima) no longer builds. The shared core library and the elveVo document types it uses have been renamed to the Isi naming (isiXGCOCore2017, IsiDocComercial, IsiDocComKey, IsiDocComKeyPar, IsiDocComLine, InsertFromIsiDoc). This class still refers to the old Velvovo names and to lanreTo.IDataProvider. It needs to compile and plug into the data-provider interface again, like the other providers already moved over. Importing, validation, stock updates and cancellation must behave exactly as they do today. Only the references change.

Today the class imports velvovoXGCOCore2017 and elveVo. It declares its equivalence list, document keys and lines with VelvovoDocComKeyPar, VelvovoDocComKey, VelvovoDocComercial and VelvovoDocComLine. Every interface member says Implements lanreTo.IDataProvider.X, and several return velvovoXGCOCore2017.Result. The import step hands the document to mDocCom.InsertFromVelvovoDoc. The sibling providers, DTGenericVendasBusiness, DTMeldenoControl and DTCaltavoEncProducao, are being moved to isiXGCOCore2017, the Isi* types and InsertFromIsiDoc in the same change. Once the old names are gone, this file is the one left pointing at types that don't exist, so the build breaks here.

The need is purely a rename. Nothing about how a count file is parsed, how CustFile_Equivalencia picks the target document, or how quantities are taken from and put back on the original lines should move. So I'm swapping names one for one: the Imports line, the fully qualified Result and Logger references, every type in declarations, New expressions and For Each loops, and the InsertFromIsiDoc call. I'll also fix the comment that names InsertFromVelvovoDoc so it doesn't point at a method that no longer exists.

For the Implements clauses I'm dropping the lanreTo. prefix and writing plain IDataProvider, as the other providers already do. That relies on IDataProvider resolving through the imported namespaces, which the other files' usage suggests but I still want to confirm. The other option is to keep a qualifier and just correct it. It's tempting, but I don't know for sure which namespace now holds the interface, and matching the siblings keeps the providers consistent. If the unqualified name turns out to be ambiguous between elveVo and isiXGCOCore2017, the compiler will say so, and I'll qualify it then.

I'm leaving local names like velvovoDoc alone. Renaming them would only add noise and could hide a real change among cosmetic ones. The Portuguese comments stay too. The elveVo.-qualified parameter types keep their qualifier and just get the new type name. Some unqualified names, Result and Result.EnumResultType, resolve through the Imports, so they pick up the new namespace automatically once that line changes. What I do need to check is that no Velvovo-prefixed type survives anywhere in the file. I'll search the parts I'm not editing too, such as the settings properties and region helpers, and look over the rest of the project for any other class that still implements lanreTo.IDataProvider or calls InsertFromVelvovoDoc.

One assumption to confirm: the renamed types need the same members the code touches today. That means Origem and Destino with TipoDocumento and Serie, DocsOriginais, Header.ExternalId, and on lines QuantidadeOriginal, NossoLote, VossoLote, CaltaVoLocal, CaltaVoRolo and NumeroDaLinhaIns. InsertFromIsiDoc also needs to take the document plus the original lines table, the way the old method did. If any member was renamed along with its type, the compile will point at it. That would need a deliberate decision, not a mechanical swap.

Testing comes down to two things. First, the project builds with the class satisfying every IDataProvider member. Second, an end-to-end import of a count file matches current behaviour. Quantities are deducted from the original lines in row order, so originals of 5 and 8 with an import of 10 leave 0 and 3. CaltaVoLocalExistQuantUpd and CaltaVoLocalMovimIns are called with the negated quantity. DocumentoCancelarProcessamento restores the original lines once mAlterouLinhasOriginal is set. Feeding a malformed ExtraParam02 should still end up as an error result rather than an unhandled exception.